The IODD parsing helpers are cluttered with explicit integer casts that appear to add nothing, and they probably raise redundant-cast warnings. These should go, so the parsing code reads cleaner and the warnings stop hiding real ones. Parsed values must not change.

Right now `ParseUInteger(UIntegerT, byte[])` casts `dataType.bitLength` to int before passing it on to the bit-length overload. The pair reader and the index/DS-version triple reader both wrap `BitConverter.ToUInt16` in an `(int)` cast. For the two `ToUInt16` calls the cast adds nothing: ushort converts to int implicitly and without loss, so `ret.Add` and the `indexNumber` local get the same value either way. For `bitLength`, dropping the cast is only correct if the property is already int or if the call still picks the intended overload. Part of this cleanup likely involves related type declarations elsewhere, and I still need to check that overload resolution doesn't change.

I'm leaving the logic alone. The big-endian byte swap stays, and so does the `data.Length > i + 1` / `i + 2` check that skips trailing incomplete groups. Nothing else in the behaviour should move. Existing tests should still pass unchanged. I'd make sure one test covers a value at or above 0x8000 in a pair, to show no sign is introduced, and one covers an odd-length input, to show the trailing byte is still ignored.